When the reliability report job runs over several databases or OU instances in one pass, the results leak from one to the next. A database's report list also picks up the requests already handled for an earlier one. Every OU is grouped into books by the first OU's book-generation option instead of its own. In addition, an error while making one report can stop the whole run, and the remaining requests are never made. Each database and OU needs to be processed on its own data and settings. A failing report procedure, macro or upload needs to be logged, and the rest of the requests still need to be generated, flagged and uploaded.

The outer routine loops over the configured databases and OU instances. For each one it fills ds1 with the pending report list, runs ReportGeneration, and then calls Consolidate_Report. ds1 is never emptied between iterations. Because a data adapter's Fill appends rows and does not replace them, the second database's list still holds the first database's rows. The same thing happens in the consolidation code. dsSetOption is filled per OU and then read through Tables(0).Rows(0), so after the first OU that row always belongs to the first OU. SetOptn, which decides between a book per report group (0) and a book per fleet, is therefore wrong for every later OU.

The fix for both is to clear the dataset once its rows have been used. For ds1, that means after the consolidation step and before the next database is filled. For dsSetOption, it means right after SetOptn is read. I prefer clearing at the point of use to recreating the datasets, because other code may hold references to them. Clearing also keeps the table schema, so the following Fill still lands in Tables(0).

The error side is harder. ReportGeneration already protects two calls with Try blocks, the FinalMacro run and the FTP upload. Any other failure inside the loop, such as a report stored procedure that raises an error, probably escapes the sub and ends the run. The rest of that OU's requests are then left unmade. I want the sub to carry on after a failure, so I add On Error Resume Next at the top. VB does not allow a Try block in the same method as On Error, so both Try blocks have to become plain calls. Each is followed by a check of Err.Number, which logs Err.Description the way the Catch blocks logged ex.Message. The behaviour they document stays as it is: after a failed macro the workbook is still flagged, saved and uploaded, and after a failed upload the file stays in oGenPath. I still need to look at how the rest of the sub uses Err and the Main_exit label, so the log text for a failed procedure stays intact. I also need to confirm that the comment about an open failure jumping past the loop still holds.

One edge case is that Err stays set until it is cleared or another error replaces it. I need to check whether an error from earlier in the same iteration, or from the macro, can still be set when the upload check runs, because that would put duplicate lines in the log. The Err.Number > 0 comparison also ignores negative COM error numbers, which is something to keep in mind.

Tests should cover three things. First, two databases each with their own fleets: each database gets only its own workbooks, flagged G and uploaded. Second, two databases with different book options, each consolidated by its own option. Third, an OU with a broken report procedure and an unreachable FTP target: the failure is logged, the broken request stays P, and the other requests are still made, flagged G and saved to the output folder. The number of log lines should be pinned down as well.